The rural accounting report's root data type is called `xqycwkjzzcwbszywbw`, and that opaque pinyin-style name is spread across every form under T061008019. Give the type a readable name, applied consistently in all the form code. Behaviour must not change.

In this form the private `Root` property casts `helper.ReportData` to `xqycwkjzzcwbszywbw` and yields null for any other type. `Save` checks `sender` against the fully qualified `eTax.Data.Report.DOM.ReportSetA.xqycwkjzzcwbszywbw` and then casts it before filling `xqykjzzChdpl`. The sibling forms (R061008086, 020, 191, 192, 193) follow the same pattern, so renaming the DOM type to `RuralAccountingReport` means updating every one of them together. Otherwise the build breaks.

Only the root type and the profit-table VOs in R061008020 get new names. The child VOs such as `xqykjzzChdplVO` and properties such as `xqykjzzChdpl` keep their names for now. The DOM class itself changes elsewhere. I still need to check whether XML serialization attributes keep the old element name; I'll probably keep it so saved files still load. A test should load and save a report through these forms and confirm the same data comes back and that other sender types are still ignored.